Two lines in this controller end in trailing comments that are only bare issue numbers ("#9023" and "#6705"). They tell a reader nothing about the code. The nearby explanatory comments already describe the behaviour. Remove the bare number tags and leave behaviour exactly as it is.

The action sets ViewBag.isSuperAdmin from Webclient.IsFunctionAllowed(Function.ADMIN_GROUP, Operation.VIEW). It then skips the applicant lookup when iCurrentPersonId is below 2 or the user is a super admin. Both lines carry trailing ticket-number comments. The comment blocks above them already explain what matters: Webclient has no null check, and both applicant lists reach the view as "[]" when the lookup is skipped. The numbers add nothing a reader can use, so I drop them and keep everything else.

This is purely a comment cleanup. The call, the condition (iCurrentPersonId >= 2 && !ViewBag.isSuperAdmin) and the list initialisation stay character-for-character the same. I deliberately leave the missing null check on Webclient alone; it is outside the scope of this cleanup. Other files may carry similar tags and probably deserve the same treatment, but that still needs a look. No new test is needed beyond confirming the build and existing tests pass unchanged.